The MinRange precondition on target queries behaves as a squared distance. A MinRange of 3 only excludes objects closer than about 1.73 instead of 3. Designers have to enter 9 to get a minimum range of 3. MinRange should be a plain distance so that configured values mean what they say.

In the filter, when `preConditions.MinRange` is above zero, I take the center-to-center squared distance between the self object's `ActionObstruction` and the candidate's. I then compare it directly against `MinRange`. The comment even documents this, saying a value of 9 excludes objects closer than 3. That mixes units and makes MinRange unintuitive. My fix is to compare the squared distance against `MinRange * MinRange`. That keeps the cheap squared-distance call instead of switching to a real distance with a square root, which matters in a deterministic fixed-point sim path. It also keeps the strict less-than, so an object exactly at MinRange still passes. I'll update the comment to match.

Any existing data that set MinRange to a squared value, such as 9, will now mean 9 units. Those entries probably need a review and conversion, and I should check where MinRange is configured. The multiplication may also overflow `FixedPointNumber` for very large MinRange values, so I should check its range. A test should place objects just inside, exactly at, and just beyond MinRange 3 and assert exclusion only for the first.